The delivery-choice screen and the ball set-up refer to practice and game modes under names that don't agree with each other or with the rest of the game, so the code doesn't hold together. The slog ball texture is also tied to the wrong mode. Slog matches should get the slog ball, and the practice-only overlays should key off one consistent practice setting.

Right now the overlay check compares `Parent.IsPracticing` against `GameInstance.PracticeType.None`. Other files reach for the same idea as `ENUM_Practice.Bowler` and `Practice.None`, and some refer to a slog mode as `NoBallsAttempted`. These probably can't all match what `GameInstance` declares. I'm settling on `PracticeMode` (`None`, `Bowling`) and `GameMode.Slog` everywhere, the same way the toss code moves to `TeamManager.Choice.Bat`. I could add alias members so every old spelling still compiles, but that would keep the scatter alive, so I'd rather change each use to one name.

The texture branch here lists Beach, HongKongSixes and Tutorial. The matching branch in the ball reset lists Beach, HongKongSixes and the slog mode. So Tutorial is probably a slip, and it should be `GameMode.Slog` so both places agree. After this, Tutorial goes through the other texture branches, which still need a look.

A test should check two things. First, a Slog match loads slog_ball_texture.bmp and a Tutorial match does not. Second, the step overlays appear only while practising, when the CPU isn't bowling and quick sim is off.